Several identifiers in the touch-key debugger code are misspelled, among them "chanle" for channel, "chek", "Pram", "Mian" and "selet", and a CSV field separator is misleadingly named as a quote character. This makes the code harder to read and search. Every name should be spelled correctly and say what it means, with no change in behaviour.

In UserCon_Chart, the constructor, the public chanleNum_change method and the private TK_list_fill all take a parameter spelled chanleNum. TK_list_fill clears cmbTK, adds "TK0" up to one less than that count, and keeps TK_num selected only when it is at least zero and below the count, falling back to 0 otherwise. I am renaming the parameter and the public method to channelNum and channelNum_change. The logic stays exactly the same. The only effect is on names.

chanleNum_change is public, and the main form calls it on every chart in flowLayoutPanel2 once the UART reports its channel count. That call has to be renamed in the same change, or the build breaks. The form's chanleNum field, the cmbTKChanle combo box (including its designer Name string), FrmMian_Load and FrmMian_Resize, and the CsvFiles quotechar all get the same treatment. The test that looks up "cmbTKChanle" by name uses a string, so the compiler won't catch it and it must be updated by hand. That test should keep confirming that the main combo box and every chart's cmbTK hold exactly as many items as the reported channel count.